The anchorage calculation classes name their result view columns through the concrete AnchorResults class, which makes them depend on that implementation and on the Interfaces namespace. They should name the columns through the anchor check result-data interface instead, and the displayed columns must stay the same.

This calculation registers its checks and then calls SetViewProperties with nameof(AnchorResults.BoltShearResistanceAnchor). That column is shared by base and stand-off shear results. The calculation only needs the property name as a string, but it takes the name from a concrete result class, and that is the only reason it imports PrideZa.ConnectionBasicTypes.Interfaces. Taking the name from IAnchorCheckResData gives the same string at compile time, so the column stays BoltShearResistanceAnchor. It also ties the view to the data contract rather than one implementation. I keep nameof and do not switch to a string literal, because nameof still catches renames at compile time.

The sibling anchorage calculations get the same switch: tension, cone breakout, pry-out, shear breakout, moment, compression, force and lever-arm. Their unused import is dropped too. Before I drop the import here, I need to confirm that IAnchorCheckResData resolves through the remaining usings and declares every property these classes use. A test should confirm that each calculation's view property names are unchanged.